The coin-in-glass check in the glass minigame is named testDendroBicc, a misspelling of "dentro". Alongside a wider cleanup of unclear or misleading names across the minigames and the main manager, it should read correctly so the code is easier to follow. Behaviour must not change.

The private method testDendroBicc in MiniG_Bicchiere takes the local x and y position of the last selected coin in MoneteSparse. It compares them with the glass's local bounds and returns whether the coin landed inside. The doc comment says this only holds if the coin and the glass share a parent. "Dendro" is a typo for "dentro", which matches the local variable moneta_Dentro that the result goes into. I'm renaming the method to testDentroBicc. Its body and that comment stay as they are.

The method is private, so the call in RilasciaMoneta is probably the only reference, though a search across the project is worth doing to be sure. The same pass renames placeholder names in other files, such as casualefalso, indfalso, cosa, temp and iii, to names that say what they hold. This is a pure rename with no logic change. No new test is needed beyond confirming that the project compiles and that dropping a coin still registers inside or outside the glass as before.